The leaderboards do not show the right name and avatar for every player. Each board row should carry the player's own name and picture. A guest should appear under their guest name with the default avatar. A player who typed a name and picked an avatar should appear with those. A Facebook player should appear with their Facebook name. The boards are how players see each other, so stale or missing names and avatars make them hard to trust.

The boards read each player's display name and avatar URL from PlayFab. As far as I can tell, the PlayFab side is set only in CheckPlayerDisplayName, which compares the account's TitleInfo.DisplayName with PlayerProfile.PlayerName after login. Nothing probably calls it on profile load. Nothing pushes the avatar URL at all. Nothing updates PlayFab when the player later renames themselves or picks a new avatar. So a player who names themselves Bob and picks avatar 3 during the first session probably still appears under an older name and with no avatar.

Rather than have the board fall back to some local profile data, I'll keep PlayFab as the single source. NetworkManager hooks PlayerProfile.playerProfileLoadedAction to CheckPlayerDisplayName. It also wires playerNameChangedAction and avatarUrlChangedAction to two new small updaters, UpdateDisplayName and UpdateAvatarUrl. Each hook is unsubscribed before it is subscribed, so a second start does not register it twice. CheckPlayerDisplayName also pushes the avatar URL when it differs from PlayerProfile.AvatarUrl.

The test runs three players in one data folder: a guest, Bob who picks SelectingAvatar#3, and a Facebook login. It gives them distinct weekly scores by editing the saved playfab.json. A fourth viewer then opens the rating screen. It asserts the order and names as Alex, Bob, Guest_1, and the avatar prefabs as avatar_0, avatar_3, avatar_0.